Several test classes each keep their own private helper that loads the newest data file an app wrote and parses it. The copies have drifted. The SQL tests pick the "newest" file by sorting file names as plain text, so a file numbered 10 sorts before one numbered 2 and the wrong file can be read. The other copies order files by their number. I want one shared way for tests to read an app's latest data file, ordered by number, that also works for apps writing outside the AppData folder, such as SQL AG data in DBData.

Right now the SQL test class has its own static Last that lists files matching app_*.txt under Monitoring/bin plus a folder, which defaults to AppData. It orders them with OrderBy(f => f), reads the last one as Unicode and parses it with Util.JSONStringToDictionary. HostJobTests and the IIS/Exchange/SharePoint/cluster/Hyper-V/AD test class each have a near-identical Last built on Agent.DataFiles. DataFiles sorts by Number(a), not by name, but it hardcodes the AppData folder.

The real risk is the ordering in the SQL copy. Comparing paths as strings puts _10 before _2, so once an app has written more than nine files, "last" can silently be an older file, and assertions would run against stale data. The Agent version already sorts numerically. The SQL copy probably didn't reuse it only because the SQLAG test reads from DBData, which DataFiles can't reach.

So I'll give DataFiles an optional folder parameter that defaults to "AppData". Existing callers stay unchanged. Next to it I'll add a single internal helper on Agent that takes dir, appName and an optional folder, calls DataFiles, and parses the entry at Count - 1. Then I'll delete all three private Last methods and point every call site at the shared helper, passing "DBData" for SQLAG_AG1. I prefer this to patching the SQL copy's sort, because that would leave three copies to drift again.

On edge cases: DataFiles returns an empty list when the directory is missing, so the helper throws an ArgumentOutOfRangeException instead of the DirectoryNotFoundException that Directory.GetFiles gave. Either way the test fails loudly, which is fine. The file encoding stays Unicode, since DataFiles already reads that way. The cluster test calls the helper twice after two collections, which depends on numeric ordering picking the newer file. The existing assertions in these tests are what should hold after the switch, and the SQLAG test confirms that the folder argument is honoured.